With multiple fingers on the screen, the player's touch handling treats every active touch as if it were at the mouse position. Only one location is ever used for input. Each touch should be read at its own screen position so that multitouch controls respond correctly on devices.

In two places, PlayerScript loops over Input.touchCount. It skips touches whose phase is not Began, Stationary or Moved. For each remaining touch it builds a pointer, then iterates over Camera.allCameras to test it. The pointer comes from Input.mousePosition, not the touch being visited. On touch devices Unity probably maps the mouse position to one touch, so every iteration tests that same point. A second finger on another control is never seen, and the per-touch loop does nothing useful.

The fix is to read Input.GetTouch(i).position in both loops. GetTouch is already called there for the phase check, so the index is valid. Editor and desktop behaviour through the mouse path probably needs a separate look. A test should place two concurrent touches at different controls and check that each one registers independently.